The documentation generator has fallen behind the engine's move to context-based operator registries. It still enumerates and looks up operators through static calls on ViperOp, keys everything by an operator's Name, and formats types with the older SimpleTypeString and LongTypeName helpers. The rest of the engine now works through the global ViperContext, operator identifiers and the TypeString family of helpers. I want the generated operator, type and compound pages to come from the same registry, keys and type strings that the engine uses elsewhere, so that the docs stay accurate and their cross-links keep resolving.

Right now the DocGenerator constructor walks ViperOp.GetAllOps() and fills four lookup tables keyed by op.Name. Those are category to operators, type to operators (for both input ports and the output value port), compound to the operators it uses, and operator back to compounds. Types are keyed by Util.SimpleTypeString. LongSignature prints types with Util.LongTypeName. The per-operator anchor is "doc_op_" + op.Name, and the list helper checks names through ViperOp.HasOp and ViperOp.GetOp. The rest of the engine now goes through ViperContext.GlobalContext, whose GetAllOps returns a dictionary keyed by identifier. Operators expose Identifier as the lookup key and DisplayName separately; the GOM helpers already set both from an op. So the generator is reading a registry surface and a naming scheme that no longer match the engine.

My plan is to switch the source of truth to ViperContext.GlobalContext. GetAllOps() now hands back a dictionary, so I iterate .Values. That applies both in the constructor and in the operator section, where the ordering becomes OrderBy on Identifier. HasOp and GetOp in the list-item helper move to the context as well. Their parameter is an operator identifier, so the string passed in has to be an identifier too. Callers feeding names from the lookup tables will be consistent once those tables are keyed by Identifier.

Every key has to move together. If the tables were keyed by Identifier while the anchor, the OpUrl target or CompoundLinks still used Name, the links would silently miss. The existing comment already warns that the "doc_op_" prefix must agree with OpUrl and scrollToOperator. So I replace Name with Identifier in every table insert and lookup, in SimpleSignature, in CompoundLinks, in IsDocumentedCompound and in the Target anchor. I could use DisplayName for the visible heading text, but I'll stay with Identifier for now because the heading doubles as the link label. Changing the label is a separate decision. OpUrl and scrollToOperator still need a look to confirm they take the same value.

For types, TypeString replaces SimpleTypeString in the type tables, in TypeLink and in TypeUrl. TypeStringDisplay replaces LongTypeName in LongSignature. TypeString maps bare generic parameters to the renamed "any" string. That means all generic parameters collapse into a single type entry, which matches how the engine displays them. The comment about same-named types merging into one entry still holds, but now it applies to TypeString output. TypeLink and TypeUrl both go through TypeString, so link text and URL stay aligned with the table keys. TypeString and the other helpers are becoming extension methods, but I'll keep the static call form here for readability. Either form compiles.

Edge cases to watch: the Util class referenced as Util.TypeString inside the ViperEngine.Util namespace must still resolve to the same class. Compounds whose Graph.UsedOps contain ops not registered in the global context will still get back-links. The list helper skips names the context doesn't know, which leaves gaps rather than broken links. I also need to check that identifiers are valid inside HTML ids and URL fragments, because they may contain characters that Name didn't.

For tests, I want a small registry with a compound that uses a couple of operators. The test should assert that each operator section's anchor matches the href produced by OpUrl for that operator. It should also check that a generic port appears under the "any" type entry, that the compound's used-operator list and each operator's compound back-links are both present, and that the operator section is sorted by identifier.